The note users type in the DevicePage remark box under a phone's thumbnail has no test coverage. Nothing checks that the note is written to the local database, that renaming the phone leaves it intact, or that it comes back after the app restarts. A regression could quietly lose users' notes, so the whole round trip needs a test.

The tests in this class already connect phones against a local database fixture and check names and numbers through `PublicVar.LastConnectPhoneInfos`, but none of them exercise the remark. I want one test that follows a note through its life. It connects a serial, sets the note through `UIMasterControl.Instance.setDeviceRemark`, renames the phone with `UILogin.Instance.editPhoneInfo`, and then reads the note back twice. The first read is from memory via `getDeviceRemark`. The second comes after I drop the entry from `LastConnectPhoneInfos`, reopen the database and call `PublicVar.LoadDeviceInfos`, which stands in for an app start.

The risk I care about most is the rename. It probably rewrites the stored `Android` row, and it could overwrite or drop the `remark` column, so the rename has to happen after the note has reached the database. The remark write is probably not finished when the awaited call returns. Rather than use a fixed sleep, I poll `Db.FindAsync` for a non-null remark, up to 100 times with 20 ms between tries. The final assertion checks both the new name "Desk" and the note "shelf 2" after the reload. That pins down that the rename was persisted and that the note survived it.